When an enemy hits the hero, the hero's defence buff makes things worse. In both the normal enemy-attack branch and the critical branch, the rounded defence buff is added to the damage instead of taken off. A hero who gets a defence buff takes more damage than one without it, which is the opposite of what the buff is for. Both damage formulas should reduce the hit by the rounded defence buff. The comments and worked examples should match.

In the enemy-attack code of BattleManager, both branches work out Dampoint the same way. They take the enemy attack plus the truncated EnemyATKInB, add the bonus in the critical case, and triple the result. Then they subtract GameManager.instance.totalDef and add back (int)(heroDEFInB + 0.5f). That sign is the bug. The defence buff cancels out part of the defence. The comment's own example shows it: EnemyAtk 10, EnemyATKInB 2.7, totalDef 20 and heroDEFInB 1.5 give 36 - 20 + 2 = 18, which is more than the 16 the hero would take with no buff.

The fix is to flip that plus to a minus in both places, so the rounded buff is subtracted next to totalDef. The example then comes to 36 - 20 - 2 = 14. I am keeping the existing rounding and truncation as they are. The buff still rounds to nearest, and the attack buff is still truncated inside the sum but rounded in bonusDamR. Changing those would be a separate balance decision. The critical-branch comment describing the formula needs the same sign fix. The existing Dampoint <= 0 checks now matter more, because a large defence buff can push the raw value down to zero or below.

A test should pin down the exact hero HP loss for a known enemy attack with a non-zero heroDEFInB, in both the plain and the critical branch. It should show that raising the buff lowers the damage. ChamHand also has some defeat-handling tidy-ups that need a look so those battle tests can run end to end.